Each tree node controller and the WinForms node it drives are two separate objects. Code that gets a node from the tree view has to go through the node's Tag to reach its controller. Only a handful of node properties are forwarded, so expanding or collapsing a node, or selecting it, means going around the controller. Selection is hardest: a node often needs to be marked selected while it is being built, before it is in any tree view. I want the controller to act as the tree node itself, with expansion and selection set through it, and selection requested early applied once the node joins a tree.

Today TreeNodeController derives from Disposable and keeps a private TreeNode whose Tag points back at the controller. It forwards ContextMenuStrip, Font (to NodeFont), ImageKey (which also sets SelectedImageKey), Text and Checked, and exposes the raw node through Node. Its own Nodes collection is a TreeNodeControllerCollection, and Parent is the collection that holds it. Anything not forwarded, such as expansion or selection, can only be reached by going through Node. That is why callers end up mixing controller and node code.

Adding more forwarding properties would fix one property at a time and leave two objects that can drift apart. I will make the controller derive from TreeNode instead. Then the node the tree view holds is the controller, Text and ContextMenuStrip come from the base for free, and Node can simply return this for existing callers. Tag is still set to this, so code that maps tree nodes back through Tag keeps working. Single inheritance means Disposable has to go. I will implement IDisposable directly: a public Dispose that marks IsDisposing around a virtual Dispose(bool) and sets IsDisposed in a finally block, plus protected IsDisposed, IsDisposing and EnsureNotDisposed. Dispose(bool) keeps its current work, disposing the child collection and clearing Tag, but no longer calls a base.

Name clashes with TreeNode need care. Parent clashes with TreeNode.Parent, which has a different meaning, so the containing collection becomes ParentNodeCollection. Nodes, TreeView and ImageKey are hidden with new, keeping their controller types and behaviour. IsExpanded is hidden the same way, so its setter can call Expand or Collapse. The catch with hiding is that code holding the object as a plain TreeNode sees the base members. Nodes seen as TreeNode.Nodes will not be the controller collection, and that is a trap to keep in mind. ContextMenuStrip used to be virtual here and now comes from TreeNode, so any subclass that overrides it needs a look. So does any caller of the old Parent, and any subclass that relied on members inherited from Disposable.

Selection gets an IsSelected property. When the node is in a TreeViewController, the getter compares the tree's SelectedNode with this; otherwise it reports a stored flag. The setter stores the flag and, if set to true while a tree view is present, selects the node right away. The TreeView setter, after OnLoaded, selects the node if the flag is set. That covers the common case of building a subtree, marking the wanted node, then attaching it.

Some edge cases. The stored flag is also what the getter reports while the node is outside a tree. Setting IsChecked still raises IsCheckedChanged only on a real change and mirrors the value into Checked as value == true, so the indeterminate state shows as unchecked. Because the TreeView setter pushes the tree view down to Nodes before handling selection, descendants marked selected will try to select themselves as the subtree attaches. If several nodes are marked, the last one processed wins.

Tests should pin down the following. A controller's Tag is itself, and Node returns the same instance. Setting ImageKey also sets SelectedImageKey. IsSelected set before attaching selects the node once TreeView is assigned, and setting it while attached selects immediately. IsExpanded true and false expand and collapse. After Dispose, Tag is null, the child collection is disposed, IsDisposed is true, and EnsureNotDisposed throws ObjectDisposedException.